The integration tests for saving a vendor's opening balance and for a partly paid purchase only check that the list screens compute the right rows. They build fresh list forms and call their data-loading method directly, so they never cover the step a user actually takes: opening the list screen and double-clicking a row to open the matching record. If that step breaks, for example the wrong record opens or nothing opens, these tests still pass. I want both tests to open the vendor and purchase list screens the way the app does and prove that double-clicking the row opens the right record.

Right now the vendor test creates a new `FRM_VendorList` inside the database `using` block, nulls `gControl.DataSource`, calls `loadGridControl_DataSource`, and asserts that the row for the new name has a balance of 500. The purchase test, outside the `using` block and without nulling the data source, creates a new `FRM_PurchaseList`, calls `loadGridControl_DataSource`, and asserts that some row has the purchase id and a remaining amount of 18. Neither test shows the form or goes through the app's shared instances, `FRM_VendorList.getFRM_VendorList` and `FRM_PurchaseList.getFRM_PurchaseList`. Neither touches the double-click path that opens `FRM_Vendor` or `FRM_Purchase`, so the list-to-record navigation has no coverage at all.

I'll use the shared list instances and call `Show()`, which probably triggers the load the way the app does. Then I'll find the row index with `FindIndex` on the bound list and keep the balance assertion for vendors. To double-click, I could call some internal open-by-id method, but that skips the part most likely to break. `gControl_DoubleClick` probably works out the clicked row from the mouse position rather than from the selection, so a small helper makes the row visible with `FirstDisplayedScrollingRowIndex`. It moves `Cursor.Position` to a few pixels inside the display rectangle of column 1 on that row, then calls the handler. I'm not certain why column 1 is the right target rather than column 0, so I still need to check which column the grid keeps visible. The helper reaches the grid as the single `DataGridView` inside `gControl`. That depends on how the wrapper control is built, which is worth confirming.

The list has to open after the entry form is closed and outside the `using` block. Both tests then close the opened record form and the list, because these are shared instances and a form left open would leak into later tests. Showing forms probably makes the grid save or restore its layout file. The layout path builder joins folder and file name by hand with backslashes, so I'll switch it to `Path.Combine` so the path is built cleanly when these screens open in a test run.

The tests should pin that the double-click opens the record the user pointed at. That means `tbName` on `FRM_Vendor` equals the vendor's name, and `tbId` on `FRM_Purchase` equals the purchase id. One edge case: if the row is missing, `FindIndex` returns -1, and the failure shows up as an exception from indexing the list (vendor test) or from scrolling (purchase test) rather than a clear assertion message.